Downloaded files are saved to a path built by gluing the folder and file name together with a hard-coded backslash. If the folder already ends in a separator, the path gets a doubled one. It also ties the code to Windows-style separators. Paths should come out well-formed whatever form the folder value takes, so the existence and size checks point at the right file.

In this download routine, the target is written as _DownPathName + @"\" + _DownFileName, and that same expression is rebuilt four times. It appears in the FileInfo existence check that skips the download when a file is already there, in the ExtendedWebClient.DownloadFile call, and twice in the completion check that needs Exists and Length > 0. The manual concatenation gives a doubled separator when the folder already ends in a backslash, and it assumes Windows. I replace each occurrence with System.IO.Path.Combine(_DownPathName, _DownFileName). Path.Combine adds a separator only when one is missing. All four sites must change together so the check, the write and the verification agree on one path. I could hoist the path into a local variable, but I keep the edit a plain substitution.

One edge case changes behaviour: if _DownFileName is rooted, Path.Combine returns it alone and ignores the folder. The sibling helper in CMethodDll.Helper gets the same substitution. The upload-save helper there drops its "{0}{1}" format, which needed strPath to end in a backslash. A test should cover folders with and without a trailing separator.